The event sink class that relays the EvdeNex driver search and install events to delegates uses parameter names like a, b and c on every public handler. In IntelliSense and in stack traces these names say nothing about what each value is, whether an integer is an index, a count, a driver ID or an exit code, or what the string holds. Give each parameter a meaningful name that matches the event interface it implements. Behavior should stay exactly the same, and the doc comment on the search-error handler should describe its arguments correctly.

Each public method on this sink checks whether its stored delegate, such as m_OnDriverSearchStartDelegate or m_OnDriverInstallErrorDelegate, is non-null. If so, it forwards the arguments unchanged and returns. If not, nothing happens. The one exception is OnDriverSearchCancel, which sets its out flag to false first so the component gets false when no handler is set. The logic is fine. The problem is that every parameter is named a, b or c, so a reader can't tell lIndex from lDeviceCount, or lDriverID from lProgress or lExitCode, without going to the event interface definition.

The fix is to rename the parameters of every forwarding method to the names the event interface uses: lDeviceCount, lIndex, bstrDeviceInfoXML, vbCanceled, bstrErrorInfoXML, lCount, bCanceled, lDriverID, lProgress, lExitCode, lErrorNo. The body of each method passes the renamed identifiers on to its delegate in the same order. I'm keeping the interface's Hungarian-style prefixes rather than switching to idiomatic C# names like deviceCount. This class mirrors a COM event interface, and matching those names exactly lets someone line up the sink method, the delegate and the interface declaration at a glance. I'm also not adding wrapper types or reordering anything. A rename is all the problem calls for, and anything more would risk the marshalling contract.

There's a documentation fix that goes with this. The summary on OnDriverSearchError calls its first argument an error code. Under the interface naming that argument is lIndex, and the string is bstrErrorInfoXML. So the comment should say the index and the error text are relayed, not an error code. The other comments speak only loosely about "the two integers" or "the flag", so they stay accurate after the rename and can be left alone.

Things to watch. Parameter names are not part of the CLR signature used for COM interface dispatch, so the renames don't change how the component calls in. The ref and out modifiers must be kept exactly. In OnDriverSearchDeviceProgress and OnDriverInstallProgress the handler's change to vbCanceled still has to reach the component. In OnDriverSearchCancel the default assignment bCanceled = false must still come before the delegate call. Named arguments are the one way a rename could break callers. If any C# code calls these sink methods with names like a: directly, it would stop compiling. That is unlikely for an event sink, but the project should be searched to be sure.

Nothing else strictly has to change. The delegate types may have their own parameter names, and those could still need a look for consistency. That is cosmetic, though, since positional forwarding doesn't depend on them.

For tests, behavior should be pinned down as identical. Each method with a delegate set should receive the arguments in the same order. Each method with no delegate should return without effect. The ref flag on both progress methods should carry the handler's assignment back. OnDriverSearchCancel should yield false with no handler and the handler's value otherwise. A reflection check that the parameter names match the interface would guard against future drift.